The Belmebex Allergen model can't be handled as a customization object because it doesn't implement ICustomizationObject. Its SetAPIInstance is tied to the DTO wrapper interface. Code that works with customization objects generally, including swapping the API instance, should accept Allergen too, as it does for sibling models.

Today Allergen implements IAllergen and IHasInternalDTO(Of AllergenDTO), and its SetAPIInstance satisfies IHasInternalDTO(...).SetAPIInstance. It stores the DTO as given and only reads from it. SetAPIInstance replaces Me.API and leaves the DTO alone. The need is for Allergen to be usable anywhere an ICustomizationObject is expected. CrossContaminant and Synonym are being moved onto ICustomizationObject in the same way, so Allergen should match them.

I'll add ICustomizationObject to the Implements clause and point SetAPIInstance at ICustomizationObject.SetAPIInstance. That probably means SetAPIInstance is leaving IHasInternalDTO, or is now inherited from ICustomizationObject. That still needs a look. If ICustomizationObject has other members, like DataLayerSyncronizationEnabled, which another model implements, Allergen will need them too, possibly in its other partial part. A test should cast Allergen to ICustomizationObject, call SetAPIInstance, and check that later reads use the new API while the DTO values stay the same.